When the Word report is created, Word stays hidden until the whole document is finished, so the user cannot watch it being built. Users want an option in the Word export dialog that shows Word while the report is generated. Word should still become visible at the end either way.

Crea_file_word creates a new Word Application and calls carica_selezionati. It then sets oWord.Visible to False before adding the document and filling chapters for the items checked in Dialog_Export_Word. Word is only made visible at the end, so during a long build the user sees nothing. The simplest fix is to drive that initial visibility from a checkbox on Dialog_Export_Word. I'm using CheckBox1, which needs to exist on the dialog with a caption explaining it. When it is unchecked, behaviour is unchanged.

I read the checkbox state once, at startup, and don't toggle visibility later. The final step that shows Word stays as it is, so the end result is the same in both cases. A visible Word is probably slower and the user could interact with it mid-run, so the default should likely stay unchecked. A test should confirm Word is visible from the start when the box is checked, hidden when unchecked, and visible at the end in both cases. The summary comment needs updating to match.